In the older (remote) game flow, a player can send their riffs so that one clip ends up with only one riff. The vote screen then shows "<None>" on the second button. Clicking "<None>" should not break the round, but today it can error, and playback may try to play a riff that does not exist. What I want: clicking "<None>" does nothing, the clip's single riff can still get the vote, and the round still reaches the end-of-game scores. I also want a scene test that plays exactly this round.

In VoteOnDubsUi, UserVotedForDub takes the button index and goes straight to _dubs[index].userId, then calls WaitForVotes. When a clip has only Bob's riff, _dubs has one entry, but the Riff2 button is still visible and labelled "<None>". Clicking it reads past the end of the list. Separately, after videoPlayer.Play, WaitAndPlayDub always starts, even when _dubPlaybackIndex has already reached _dubs.Count. With a short list that probably means trying to play a riff that is not there. I'll add two guards. UserVotedForDub returns early when index is at or past _dubs.Count, and the coroutine starts only while _dubPlaybackIndex is below _dubs.Count.

The early return also skips WaitForVotes. That matters. A click on "<None>" should not count as a vote or move the screen on, so the voter can still press Riff 1. I could hide the empty button instead, but the UI already chooses to show "<None>", and I'd rather not change that behaviour here. Guarding the handler covers every way an index at or past the end of _dubs could arrive.

The test has to produce a clip with a single riff. PlayOlderFlowRound currently has each phone riff every clip whose command starts with its UserId, and its names are a params string[]. I want an optional flag, firstPhoneSendsOneRiffTwice. C# does not allow an optional parameter after a params array, so the signature becomes a plain string[] plus the bool. The two existing tests then pass new[] { ... }. When the flag is set and the phone is phones[0], that phone takes the one clip it shares with the host and sends its riff for it twice, and sends nothing for its other clip. The clip it shares with Bob is then left holding Bob's riff alone. I pick the shared clip by checking that the StartGameRPC commands also contain hostId plus "|" plus the clip. Single() will throw if the two-phone layout ever stops giving exactly one such clip, and I'm happy for the test to fail loudly in that case.

The host side of the test needs to exercise the "<None>" button. Each frame, before the existing Riff1 click, the test looks up Game/Canvas/Vote/Buttons/Riff2. If that button is active and its text is "<None>", the test invokes it and sets a new NoneClicked flag on OlderRound. The order is deliberate. Clicking "<None>" first shows whether the guard keeps the screen waiting, and then Riff1 casts the real vote in the same frame. Without the guard, the invoke probably throws, and the test should pick that up through Errors.

The new test, OlderFlowVoteOnAClipWithOneRiffTakesTheVoteForIt, should pin down four things. First, NoneClicked is true, so the scenario really happened. Second, the round ends. Third, the results include one entry that contains Bob's name followed by his quoted riff, contains "Votes: 1", and mentions neither Ann nor Host. That shows the lone riff got the vote and the "<None>" click cast nothing. Fourth, Errors stays empty.

Edge cases to keep in mind: a "<None>" click must never call WaitForVotes, or the round could stall or end early. The existing two- and five-player tests keep their assertions and only change how the names are passed, so they should still confirm that the normal path is unaffected.